Growing the hash set's capacity after items have been removed can break it. A removed slot's -1 hash yields a negative bucket index, and relinking that slot corrupts the free list. I want resizing to work correctly whatever the prior removals.

Right now SetCapacity copies the first _lastIndex slots into the new array and then loops over every one of them, computing HashCode % newSize and threading the slot into that bucket's chain through Next. A removed slot keeps HashCode at -1. In C#, -1 % newSize is -1, so buckets[index2] throws an IndexOutOfRangeException. Even if that didn't happen, overwriting Next would cut the slot out of the free list, because for a removed slot Next is the free-list link. The existing comment already mentions the -1 remainder but does nothing about it.

The simplest fix is to skip any slot whose HashCode is negative. That leaves its free-list link alone and keeps it out of every bucket chain. I'd rather not compact the slots here, since that would move indices the free list relies on. I'll also update the summary comment to match. A test should add items, remove a few, force a resize, and then check that lookups still work and that later adds reuse the freed slots.